The mode selection screen's blackout fade code calls `.transform` on a value that is already a Transform before looking up the sprite. It works, but the redundant hop is noise. The same pattern appears across the project, and I want it gone so the code reads cleanly, with no change in behaviour.

In `modeSelection`, both the method that sets `sideCollider.layer` to 8 and `setEnvSame` loop over the children of `blackOut`. For each child they fetch the `tk2dSprite` and hand it to `Root.ins.animations.fadeIn` or `fadeOut` with 0.5f and false. `GetChild(i)` already returns a Transform, so the extra `.transform` just returns that same Transform. I'll drop it and call `GetComponent<tk2dSprite>()` straight on the child. The result is the same component, so the fades behave exactly as before, including for children that have no sprite.

This is part of a wider tidy-up. The same kind of redundancy is being cleared elsewhere: chained `.transform` on `GetChild` results in Bike and RoadPart, `.gameObject` on `tutorialBus` and `policeVanInstance`, a needless `as AudioClip` cast, `ToString()` on a string, and a `this.` qualifier. Nothing new needs testing. A quick check that entering and leaving this mode still fades the blackout sprites in and out is enough.